The MToon material setup routine has parameter names that mislead readers. The texture set is called `pstrTextures`, which reads like a pointer-to-string prefix and says nothing about what it holds. The flags argument is called `caching`, which suggests it only controls caching, though its type is `MaterialFlags`. Anyone reading or changing the shading code has to stop and work out what these arguments really are. Please give both parameters names that match their types and roles. Material behaviour must not change at all: the same textures, colours, floats and keywords should be set in every case.

`MtoonMaterialProperties` takes a `Material`, a `MaterialTextures` bundle, an `XrgcMaterial` with the scalar and colour properties, and a `MaterialFlags` value. It returns early if `xrgcProperties` is null. Otherwise it sets the albedo and shade colours. It then goes through the optional texture slots: base color, shade multiply, normal, shading shift, emissive, matcap, rim multiply, outline width multiply and UV animation mask. For each one that is non-null, it assigns it to the material, and for some it enables a keyword. The texture bundle is read only through its named properties, always as `pstrTextures.X`.

The problem is the names. `pstrTextures` uses a prefix that suggests a pointer to a string, which is wrong for a `MaterialTextures` instance. It makes the many null checks in the body look stranger than they are. `caching` is typed `MaterialFlags`, so the name claims a narrower purpose than the type. Neither name tells the reader what the argument is. I want `textures` and `flags`, which simply match the types, the same way `material` already matches `Material`.

I rename rather than restructure. The method body has an obvious repeated pattern of "if the texture is non-null, set it and maybe enable a keyword". I could fold that into a helper or a table. But that would change the shape of the code and the order of the calls, and the task is only about readability of the signature. Keeping the body line-for-line the same, apart from the identifier, makes it easy to confirm that nothing changes. The doc comment above the method says keywords are never disabled, so a reused material keeps any keyword turned on by an earlier call. That behaviour sits outside this task and I leave it alone.

Every use of `pstrTextures` in the body has to become `textures`, including the normal-map branch that also sets `normalScale`. C# will refuse to compile if I miss one, so there is no risk of silent half-renaming. For `caching`, I need to check whether the body reads it anywhere. If it does, those reads must become `flags`. If it does not, the rename is still harmless. Both names are parameters, so callers pass arguments by position and need no edits. The exception is any caller that uses named arguments such as `caching:` or `pstrTextures:`, so I still need to search the project for those. The method is private and static, so such callers, if any, can only be inside the same class. There could be a conflict if a field or local named `textures` or `flags` exists in the class, since a parameter would shadow a field. The body uses no unqualified `textures` or `flags` today, so shadowing cannot change meaning here, but it is worth a quick look.

The `StringTable.TextNNN()` calls supply the property and keyword names. Their names are unclear, but they are not touched. Each texture still goes to the same slot it did before.

There is nothing new to test, since behaviour does not change. An existing or new test should confirm this. For a `MaterialTextures` with a given set of present and absent textures, the resulting material should hold the same textures, colours, floats and enabled keywords as before. The null-`xrgcProperties` early return should also still leave the material untouched. A clean build after the rename is the main check.